In the page-turn hit test of BookSpread, the local holding the left edge's hot-zone width is called `oldOuter`, which reads as if it were a stale or previous value. It is really the current left-page zone. Rename it so the function reads clearly and stays maintainable. Behaviour must not change.

The hit test returns 1 when the point lies within `outer` of the right edge and more pages follow. It returns -1 when the point lies between 0 and the left-side width and `_first > 0`. Each width is the larger of 28 and one eighth of the relevant page's ActualWidth. For the right edge that page is `_pages[^1]`, for the left edge it is `_pages[0]`. The left one is stored in `oldOuter`. The name suggests an earlier value of `outer`, but both are computed fresh on every call from different pages, so a reader could easily confuse them.

I'll rename it to `leftOuter`, which matches what it measures, and update its single use in the -1 branch. I'm keeping `outer` as it is to limit the change, although `rightOuter` would be more symmetric. Nothing else in this function refers to `oldOuter`. The logic is identical, so existing tests of the right-edge and left-edge zones should pass without any change.